The interval import routine in the multi-state instrument code collects parsed intervals into a local list called PersistentIntervalList. The name is misleading. The list is temporary: it only holds intervals read from the import file until every line has parsed, and then it is emptied in both the success and the rollback paths. The PascalCase spelling also breaks the camelCase convention used for other locals in the method, such as actualInterval and failedLineNumber. Please give the local a name that says what it actually holds. Import behaviour must stay exactly the same.

Today the import method builds a local list and adds one MultiStateInterval to it per import line, recording whether SetIntervalAsString succeeded. If every line parsed and the list is non-empty, it calls RemoveAll, moves the entries into m_MultiStateIntervalList with AddRange, and empties the local list. If a line failed, it loops over the local list to give each interval's colour back. It then takes the list's Count as the failing line number, empties the list, and restores the old display mode. Nothing about the list persists, yet it is called PersistentIntervalList. Anyone reading it would expect it to outlive the call or relate to saved state, and it does neither.

I am renaming it to importedIntervals. That matches the camelCase style of the neighbouring locals and describes the contents: intervals read during this import. "tempIntervals" also fits the comments about temporary intervals, but "imported" better explains why failedLineNumber can be taken from its Count. I am keeping this a pure rename. I am not changing the RemoveRange(0, Count) calls to Clear or reworking the rollback. Mixing behaviour changes into a naming cleanup would make both harder to review.

The local is declared before the try block and used in the add, the count check, the AddRange, both RemoveRange calls, the rollback foreach, and the failedLineNumber assignment. Every one of those uses must switch to the new name or the method will not compile. Since it is a method-local variable, nothing outside the method can refer to it. The only place that matters is this method, and the compiler will catch any use I miss.

No behaviour changes, so existing import tests should pass untouched. If coverage is thin, useful tests would check three cases. A fully valid file should replace the interval list. A file with a bad line should leave the old intervals in place and report the failing line number equal to the number of lines read. An empty file should keep the old list and report the empty-file error.